The current-program info group, including its progress bar, does not always fit inside the bar that holds it. When the link to the TV program is toggled back and forth, the main form's height can drift. The bar should always contain the whole group, progress bar included, at every link state. The window should keep the same height after toggling the link twice.

The existing test opens the main form and checks that it sits at Left 10, Top 250 with Width 320, then starts a recording through mostToolStripMenuItem_Click. Nothing checks that currentProgramProgressbar lies within its parent's client area, or that flipping requestToggleLinkToTVProgram leaves the form's size alone. The sizing code probably computes the bar's height once, or adds to and takes away from it when the link changes. That would leave the progress bar clipped in one state, or let the height creep with each toggle. The fix probably belongs in how the form lays out the info group per link state. Related layout work, widening the info lines into the picture holder's place when the window grows, is covered by a separate test.

The test should pin two things. First, right after opening, the progress bar's Bottom falls between 0 and its parent's ClientSize.Height. Second, the form height is recorded, requestToggleLinkToTVProgram is set twice with a 500 ms pump after each, and the height must come back exactly the same. Toggling twice returns to the starting link state, so any leftover difference points to layout that does not reverse cleanly. These assertions go before the recording step so they run against the untouched layout.